Several UI test classes each carry their own way of getting from Home to a trial's detail page, and they don't behave the same. The sync tests tap the study's expand icon unconditionally, which can collapse a study that Home already shows expanded, and they never wait for the detail page to appear. A test can then fail, or pass by luck, for reasons unrelated to what it checks. Opening a trial should work the same way everywhere: whether or not the study starts expanded, it should end reliably on the trial's detail page.

In the sync tests, the private OpenTrial sends "tap expand.png", "tap {Trial}" and "wait" in one go. That only works if the study is collapsed when the helper runs. If Home already lists the trial, the expand tap probably folds the study up again, and the trial tap misses. The helper also never checks that the TrialDetailPage came up. Every caller, such as SyncAConflictOnTheDoneDate, the photo and stopwatch tests and the unsaved-edits test, inherits that weakness.

The other test classes already solve parts of this in their own ways. One private OpenTrial first sends "wait" and checks for "[Tap] {code}\n" so that it expands only when needed, but it then taps once without confirming the page. The Files and Deviations helpers use Until to repeat the expand tap until the trial shows and the trial tap until "== TrialDetailPage" appears, but they always try the expand step first. I plan to merge the two approaches into one protected OpenTrial(string code) in the shared test base, next to Until and LastScreen. It checks whether the trial is visible, expands with Until only when it isn't, and finishes with Until on the detail page. That is better than patching each copy separately, because the copies would drift apart again.

The parameter has no default value, so every caller passes Trial explicitly. That is why each call here becomes OpenTrial(Trial) and this file's own helper goes away. The other class drops its private copy, and OpenFiles and OpenDeviations call the shared helper instead of their two Until lines. The return value is still the printed output, so LastScreen(OpenTrial(Trial)) in the detail tests keeps working. The edge cases are a study that Home shows expanded, which the visibility check covers, and a slow render, which the waiting covers. Whatever retry limit Until has still needs a look, so a missing trial fails clearly rather than hanging.

The existing tests are the check. The sync, detail, files and deviation tests should all reach TrialDetailPage whether Home starts with the study folded or not. Returning to Home and reopening, as the saved-edits and stopwatch tests do, is the case that really tests the "already expanded" path.